The model's JSON output is not valid JSON. It has no enclosing braces, `IsDeleted` comes out as `True` or `False` instead of `true` or `false`, and a stray quote is appended at the end. Any client that parses it fails.

The search statement built for the stored procedure is also malformed. The criteria argument opens a quote that is never closed. If the EntryID lower bound is absent, the comma and opening quote are missing altogether. Single quotes inside criteria values are not escaped.

I want both outputs to be well-formed. When no criteria are supplied, the procedure call should carry no search argument at all.

`ToStringJson` takes the output of `ToStringUrlParameters` and replaces entity tokens such as `&quot;` and `&apos;` with real characters. The underlying string never gets braces, so the result is a bare list of key/value pairs. `IsDeleted.ToString()` yields .NET's capitalised `True`/`False`, which JSON rejects. The builder also ends by appending `&quot;`, which `ToStringJson` turns into a dangling `"` after the `SysRef` value.

My fixes are these. Wrap the JSON result in `{` and `}` inside `ToStringJson` only, so the URL-parameter form does not gain braces. Emit lowercase literals for the boolean. Drop the trailing token. `ToStringUrlParameters` is public and that trailing token also leaves its output, so I still need to check its callers to make sure none relied on it.

For the search call, the leading `, '` is hard-wired into the `EntryID_1` branch. If that bound is null, the other criteria are concatenated straight onto the session ID. In every case no closing quote is ever written.

Patching individual branches would be fragile, so I'll build the whole criteria text first and pass it through one small helper. The helper returns an empty string when nothing was built. Otherwise it returns `, '` + criteria + `'`, with embedded single quotes doubled. That way the delimiter logic lives in one place and an empty search produces just the two session arguments. `valNull` probably quotes values itself, and those quotes will now be doubled. That is the intent, because the criteria travel as a single string literal, but I should confirm the procedure parses doubled quotes as expected.

Tests should cover several cases. The JSON output should parse with a standard parser, with `IsDeleted` as a real boolean and `SysRef` working whether null or set. The search string should be correct with no criteria, with only a non-first criterion such as `Notes_1`, and with a value containing an apostrophe.